The code that holds a watched, still-streaming replay's song while waiting for frames is awkward to follow. It has an empty branch that holds only a comment, and the song is resumed in two separate places that must be kept in step by hand. I want a single, clear decision about whether playback is waiting for frames, with exactly the same behaviour as today.

Right now, when `GameplayComponent.IsAudioReset` is set, the method does nothing, because the pause menu holds the song. Otherwise there are two paths. If the replay is streaming, has a score and has not ended, it checks whether the last received frame's time is before the current audio time, or whether there are no frames yet. If so, and the stream is playing, it pauses and sets `buffering`. If not, and `buffering` is set, it resumes. A separate fallback branch also resumes when `buffering` is set in every other case, for example when the play has ended or streaming has stopped. Those two resume paths do the same thing, so they can drift apart.

I'll fold everything into one "waiting" condition inside a single `!IsAudioReset` block. Waiting means streaming, score present, not ended, and behind. If we are waiting and the stream is playing, pause. If we are not waiting and `buffering` is set, resume. That gives one pause path and one resume path. Reading the frames now has to handle a null `ReplayScore`. When the song is behind but already stopped, it still isn't marked as buffering. A test should confirm the same outcomes as before: a pause when behind while playing, a resume once frames catch up or the play ends, and no action while the pause menu is up. The keyboard handler gets a similar small cleanup for its repeated chat-key check.